The mission tests move and turn the player by calling the touch controller directly, while the test host scripts already drive everything else through text commands. Walking and swiping should go through the same scripted input path, so tests exercise real touch behaviour. The tutorial test should also confirm that the move-successful step is reached.

Right now `DragTo` calls `Touch.Drag` and then waits 0.1 s, and `Walk` sets the stick, runs the host for the given seconds, and resets it. None of this goes through the command interpreter, and holding the stick never marks the screen as pressed the way a real finger holds the mouse button. I'll give the host program stick and swipe commands next to `look`, built on the player's touch controller. Then `Walk` and `DragTo` can just issue commands, and the `Touch` property in the test base can go. Swipe runs the host for 0.1 s itself, so `DragTo` no longer needs its own wait. The objective tests that drag by hand switch to the swipe command as well.

In the tutorial test, walking at full speed for 2.5 s goes straight past `MOVE_SUCCESFUL` without checking it. I'll walk at half speed for 2.5 s, assert that state, then walk on for a second before expecting `SWIPE_TO_ROTATE`. One edge case: the numbers are built into the command string with default formatting but parsed with the invariant culture, so a comma decimal separator would probably break this. That needs a look.